Several board interactions misbehave around gems, bombs and sinking pieces.

An earth bomb next to a gem stops its blast short, so earth further along is not hit. A spawn add-on caught by a nuke does not reliably stop time and then delay spawning. A sinking bomb, gem or block should shrink for about a second while the hero can already step into the cell it gave up, and the hero must keep that cell. Picking up a bomb must never cost the hero its cell. Clearing the last gem must end the round. I want these fixed, with tests in the action suite that hold them in place.

In BombObject, each neighbour is checked like this: when earthOnly or noFire is set, the code casts GetComponent(typeof(CubeObject)) and reads color. Gems and bombs have no CubeObject. So an earth bomb next to a gem dereferences null, and the rest of the blast never runs. I will guard that cast in both branches. earthOnly will need a real CubeObject of colour 5. noFire will treat a missing CubeObject as "not fire", so a noFire blast still booms gems and bombs. The existing earth-bomb test places soil and fire around the bomb. I will add a gem beside it and keep the assertion that the soil plays "explosion", so the fix is pinned by a blast that reaches past the gem.

The add-on problem is lifetime. CubeObject starts AddOnExplode on itself, from Boom and from the nuke path. The block destroys itself soon after exploding, and its coroutines stop with it. A level-4 spawn add-on that should stop time for a second and then delay spawning probably never gets past its first wait. Running the coroutine on grid instead keeps it alive after the block is gone. That is simpler than keeping the dead block around.

The test extends the add-on test with ppAddStop1 set to level 4. A spawn-marked block is put in the path of a second nuke. The test waits for the block to go, asserts Grid.stopTime, then waits up to 1.5 seconds for Grid.spawnTime.

Sinking pieces free their cell straight away, but two things fight that. First, CubeObject.Pushed kills any block at rest whose cell no longer points to it, and a sinking block is exactly that case. I will skip the kill while sinking, so it finishes its shrink. Second, GemObject.KillObject clears its cell no matter what. If the hero has stepped into a sinking gem's old cell, the gem's death would wipe the hero from the grid. It should clear the cell only while the cell still holds the gem. The new test sinks a bomb, a gem and a block and checks their cells are null at once. It moves the hero onto the gem's old cell and checks that the bomb and block are still there at scale zero. Then it waits for all three to go and checks the hero still owns its cell.

The pickup test probably catches a similar race. A bomb checks its cell every 0.1 s, so the test varies the delay before pickup over six passes. Each pass asserts the hero owns cell [2,3] and that bombCount goes from 2 to 1 after the held bomb is spent on a block ahead. The explosion case gets a wide earth bomb, set by ChangeType(2) then ChangeType(4) and placed diagonal to the hero. It must spare the hero and still start the soil's "explosion".

Two smaller items go with this. GemObject's OnDestroy uses FindGameObjectsWithTag, which still counts the dying gem, so the check of fewer than one gem can never be true. It should be fewer than two. A level test should show that a leftover gem holds the round until it is picked up. CubeFlash and Flicker are restarted by reference today. I will start them by name so Pause can stop them. That pause path still needs a look.